The scene our tests build diverges from the real game in several places, so tests pass against behaviour players never see. Clip sizes are hard-coded (12 for the pistol, 100 for the minigun, 30 otherwise) instead of coming from the weapon data. The headshot animation has no end callback, so a test has to patch it in by hand. The "Interactive" prompt starts visible. The hero is not on the shootable layer. The built scene should match the game, so that ammo counts, headshots, prompts and hits on the hero behave the same in tests as in play.

The scene builder gives firearms a clip size through a chain of ternaries: 12 for the pistol, 100 for the minigun and 30 for everything else. Melee weapons and grenades get 1. The game keeps each weapon's clip size in the weapons database, in a field called collarSize (the name is unclear, but it is the per-weapon clip size). The numbers can drift apart. The pistol's database value is 17, not 12, so every ammo assertion built on 12 checks a setup the game never has. I'll index Database.weapons by the weapon id and keep the 1 for melee and grenade. Tweaking the literal to 17 would only move the drift.

The headshot animation gets an Image but no AnimationCallBack, no clip and no event. ShopTests works around this by adding all three after StartGame. Without them isActiveHeadShot presumably never clears on its own. That callback, clip and event at 1 second belong in the scene itself, so every test gets them. The ShopTests workaround has to go, since it would add a second AnimationCallBack. That test can then drive a real headshot kill on an NPC and still check that the strike image stays covered until about 1.1 seconds have run.

The "Interactive" child of the HUD is active when it is built. The game probably shows it only near something usable, so it should start inactive and wait for the code to turn it on. The hero's GameObject is tagged Player but left on the default layer. Shots, blasts and similar casts probably filter on Engine.LAYER_SHOOTABLE, so the hero should be built on that layer. How each such check is masked still needs a look.

Every expectation that assumed 12 must move to the database value. That covers PlayerTests (17+31 at start, reloads back to 17, the bonus and pick-up totals), the SurvivalTests reserve arithmetic, the ShopTests ammo offer result and the saved bullets counts. Tests should pin the clip size to the data, the headshot flag clearing after its animation, and the interactive prompt starting hidden.